The bracket-kind enum that the bracket-matching helpers take carries the opaque name `_g227`. Callers across the converter pass `_g227.Round` or `_g227.Square`, which tells a reader nothing. Give the enum a descriptive name so that call sites read clearly.

In this file, a `TypeOf ... Is` test whose type is generic, written `(Of ...)`, has its closing parenthesis found by calling `_g229._g234(line, typeEnd, _g227.Round)`, and one past that position becomes the new `typeEnd`. The behaviour is fine. The problem is the enum name, which hides what the argument means. I am renaming the type to `BracketType` and leaving its members `Round`, `Square` and `Curly` as they are. Because this is a pure rename, I am not touching the helpers or their logic. Adding an alias or a wrapper would leave two names for one thing, so I am not doing that.

Every reference to the old name has to change at the same time, or the build breaks. That includes other call sites of `_g234`, `Copyright_LorriVik_g230` and `Copyright_LorriVik_g235`, plus local variable declarations of the enum type. I will search the whole solution for leftover uses of `_g227`. A test here needs only to confirm that the project compiles and that conversions like `TypeOf x Is List(Of T)` give the same output as before.